The hologram character keeps playing its Walk or Run animation after the NavMeshAgent has reached its destination, so it appears to walk in place instead of going back to Idle. It should switch to Idle reliably once it arrives.

Right now, when the current clip is Walk or Run, Idle isn't playing, and the NavMeshAgent is enabled, the code switches to Idle only if remainingDistance is exactly 0. That float equality almost never holds. The agent stops once it is within stoppingDistance, and even with a stopping distance of zero it usually ends a tiny fraction away from the target. So the Idle switch rarely or never fires. There's a second catch: just after a destination is set, remainingDistance can read as zero before the path has been computed, so loosening the check alone could flip to Idle at the very start of a move.

I'll treat arrival as pathPending being false and remainingDistance being less than or equal to stoppingDistance. A fixed epsilon would only be a guess and would ignore whatever stopping distance the agent is configured with. A test should check that the clip switches to Idle when the agent stops within stopping distance, and does not switch while the path is still pending.